Generating a report can close the database connection that the screen still uses, because a report's data object closes the shared OracleDB when the garbage collector finalizes it. The screen then finds its connection closed at some arbitrary later moment. A discarded report data object should never close or touch the shared connection, and a test should guard this.

AB45MATERIALData has a finalizer that calls OracleDB.Close() whenever OracleDB is non-null. The OracleConnection comes from the caller's parameter dictionary, so the data object does not own it. Each report replaces the screen's m_DataX, and once the old instance is collected, its finalizer closes the connection the screen is still using. This happens on the finalizer thread at an unpredictable time. Close also raises StateChange even when the connection was never opened. I'm removing the finalizer outright rather than adding an ownership flag or a Dispose pattern. Whoever opens the connection should close it, and a finalizer should not touch another managed object anyway.

The test builds the parameters with Program.Parameters() and subscribes to StateChange on the shared connection. A NoInlining helper creates and drops an AB45MATERIALData, so the JIT cannot keep the instance alive in the test frame. The test then forces GC.Collect and WaitForPendingFinalizers and asserts that StateChange never fired. Since StateChange fires even on an unopened connection, the test needs no live database.